The mobile updater always reports an empty string as its status message, so screens cannot tell "no message yet" apart from a real message. Callers also have to pass the silent flag every time they start an update check. The updater should show when no status exists, and a plain check should work without arguments.

Right now MobiUpdater starts StatusMessage as string.Empty, and nothing distinguishes "never set" from "set to empty". A UI that binds to it, or hides a status line when there is nothing to say, has to treat empty as absent by convention. Making the property nullable and leaving it unset by default puts that distinction in the type. The cost is that every reader now has to handle null. I need to check the places that read StatusMessage, probably pages and converters, and add null checks or fallbacks where the compiler flags them. Setters that assign real text are unaffected.

CheckAsync(bool silent) forces every caller to say whether the check is silent. The usual manual check is non-silent, so I give silent a default of false instead of adding a second overload. Existing calls that pass true or false keep working. A test should assert that StatusMessage is null on a fresh updater, and that CheckAsync() with no argument behaves the same as CheckAsync(false).